When a TabbedPage or MasterDetailPage is pushed as a modal by itself, not wrapped in a NavigationPage, the navigation frame mishandles it. Pushes and pops should land in the modal's selected tab or detail page, and the frame should report the modal's model as current. Today they do neither.

Today GetTopMostNavigationPage only looks at a modal when the top of the modal stack is a NavigationPage. A bare tabbed modal is skipped, so pushes fall through to the root or its tab. PopAsync likewise only pops inside the modal when the last modal is a NavigationPage. I will make the lookup prefer a bare TabbedPage's CurrentPage, or a MasterDetailPage's Detail, when that page is a NavigationPage. When it is not, the lookup returns the tabbed or master-detail page itself, so CurrentPageModel can use it as the model. PopAsync then pops inside whatever NavigationPage that lookup returns, and reading it from there beats adding another type check. The local result widens to Page, and the comments on CurrentPageModel and on the lookup need updating.

The test needs a tabbed page registered to a model. That page needs one tab that is a NavigationPage. So I am adding TabsPageModel, which implements ICydaraTappedPageModel, and TabsPage. The test should push TabsPage modally and check that CurrentPageModel is its model. After pushing ThirdPageModel, the tab's stack should hold 2 pages. After popping, the tabbed model should be current again, and one more pop should close the modal and leave only the first page on the root stack.